The mod's food checks use the wrong signals. IsFoodItem treats Inedible-tagged items as food but ignores mushrooms. Both IsFoodItem and IsAllowedSpaceFood look at the Food data value rather than whether the item has been roasted. As a result, a roasted worm wrongly poisons the astronaut. Mushrooms are not recognised as food, so the food option does not apply to them as it should.

Food should mean a Berry, Mushroom or packaged-Food tag, or an item cooked at least once. Allowed space food should mean packaged food or anything cooked.

IsFoodItem currently returns true when an item has the Inedible, Berry or Food tag, or when the item's IntItemData under DataEntryKey.Food is at least 1. IsAllowedSpaceFood accepts the Food tag or that same Food data value. Both treat an exception while reading as not food or not allowed.

There are two problems. First, Inedible is the wrong tag. Counting it as food means inedible items escape transformation when FlyIncludeFood is off, while mushrooms, which are clearly food, are not caught. Second, the Food data entry is the wrong thing to check if we want "roasted". The cooked state probably lives in CookedAmount, so a roasted worm fails the space-food check and the astronaut gets poisoned.

My fix is to replace Inedible with Mushroom in the tag test, and to read DataEntryKey.CookedAmount with the same ≥ 1 threshold in both methods. Both methods should read the same key so the definitions stay consistent. I keep the rule that Berry or Mushroom alone does not count as space food; only packaged food or anything cooked does. I will update the summary comments and the inline comment to match.

Tests should cover three things. A worm with FinishCooking applied is eaten by the astronaut without any further poison. A picked-up Mushroom Normie counts as food and is left unchanged in slot 0. The existing granola bar case still adds 0.1 poison. Other callers of these helpers may now behave differently for mushrooms and inedible items, and those callers still need a look.